Once a player has beaten the Alpha Boss Run, the main menu still only lets them start a boss run from its first level. There is no way to practise one boss. Winning the Alpha run should offer a warp to any of its levels, and winning the Bravo run should also open its levels. A warped game must keep no best time, no save and no Perfectionist credit, so that warping cannot inflate records. Separately, the menu's enemy-clearing helper currently destroys any object in a hierarchy that is not an enemy. It should remove only enemies.

Today the menu's main screen offers Resume (when a save is valid), game type, difficulty, Play, and the Options, Scores and Unlocks screens. StartGame(bool resume) writes the PlayerPrefs that the Game scene reads. GameType, Difficulty and NextLevel come either from the save or from the current selection, with NextLevel hardcoded to 6 for the Bravo run, and WarpedToThisLevel is always 0. OnUpdateBravoRunMenu only tracks whether the Bravo run is unlocked, by the Alpha best time or by every feature being unlocked. Nothing in the menu lets a player pick a starting level.

I'll add a small state machine beside currentGUI. Main draws the usual buttons. Warp lists the boss runs: Alpha always, and Bravo once BossRunBravoBestTime is nonzero or all features are unlocked. WarpDrillDown lists that run's levels, from its first level up to the boss-run level count of 10, in two columns. The Warp button only appears when bravoRunUnlocked is true, and it sits beside Play, which shrinks to half width. Back goes from the level list to the run list, and from the run list to Main. Choosing a run overwrites gameType. That seems acceptable, since the main screen then simply shows that run selected. The level list uses whatever difficulty is selected.

StartGame becomes one path taking type, difficulty, level, resume and a warped flag. Resume passes Normal with the saved difficulty and level. Play passes the chosen type and its first level. A warp passes the chosen level with warped set to 1, and that value goes into both WarpOccurredSincePlay and WarpedToThisLevel. Those are the keys the Game scene probably consults to suppress best times, saving and Perfectionist, and that still needs a check. I'll replace the hardcoded 6 with LevelDirector.PLANETARY_BOSS_INTERVAL + 1 in one FirstLevel helper, so Play and the warp agree on where Bravo starts. The save is still deleted for anything but a resume, because Player restores a valid save into whatever game starts.

The Main scene now gets a real builder that puts MainMenu and the three *MenuGUI components on one "Menu" object and assigns guiSkin and the GUI references. So I'll drop the defensive fallbacks: the Resources.Load of the skin, the FindObjectOfType lookups, the null checks around each screen, and the null check on "Menu Trees". aspectRatioDirector stops being a serialized field and is always added to Camera.main in Start. Show can then send OnUpdateGUIRegion and OnShowGUI with SendMessage, since the receivers live on the same object. The cost is that a scene missing the camera, the trees or those components now fails loudly. I prefer that to a menu that silently lacks buttons.

DestroyEnemyRecurse currently destroys any object without an EnemyBase, which takes out unrelated children of whatever hierarchy it walks. I'll have it call DestroyEnemy on each EnemyBase and destroy other objects only when they are tagged Enemy. Its callers still need a look, to be sure none relied on the broader sweep.

Tests should cover three things. The program starts at the Main scene with the menu song and all the main buttons. Options, Scores and Unlocks each open their panel and Back returns to Play. Most importantly, with both best times set, Warp then Bravo Boss Run must not list Level 5, since Bravo starts past the interval. Clicking Level 8 must load Game as BossRunWithBoost at level 8, with the HUD showing "Free Play" and no errors logged.